The SetupController code is harder to read than it should be. It has a redundant double parenthesis in the empty-username check. It also has a serializer-settings variable named `clientsettings` with cramped `=` spacing, which suggests client settings rather than JSON formatting options. Tidy these up so the intent is clear, and leave behaviour unchanged.

Right now the client validation returns ClientValidStatus.Invalid when `string.IsNullOrEmpty((clientUsername))` is true. The extra parentheses do nothing, so I drop them. Later, after setting `setupContent._override = "forbid"`, the method builds a JsonSerializerSettings with indented formatting and a CamelCasePropertyNamesContractResolver. It stores that in `clientsettings`, written without a space before `=`, and passes it to Json. The name reads like it holds client configuration, which is confusing in a controller that also deals with clients. I rename it to `jsonSerializerSettings` so it says what it holds. I keep it as a local rather than inlining the object into the Json call, because the multi-line initializer reads better on its own.

These are purely cosmetic edits. Null or empty usernames still return Invalid, and the serialized output keeps the same indentation and camel-casing. No other code references the local, so nothing else needs to follow. Existing tests on setup responses should still pass unchanged. If any test is needed, it would only confirm that the JSON stays camel-cased and indented.